Record navigation on the Salidas (outbound) screens is unreliable. "First" and "next" can land on an arbitrary row for a consecutive, skipping or repeating records. Users need these buttons to step through Salidas1 records in creation order, consistently on every run.

The first-record query for a consecutive runs SELECT TOP 1 * from Salidas1 filtered by IdConsecutivo. The next-record query picks the top 1 row whose fechacreacion is later than that of the row with the given numero, within the same IdConsecutivo. Neither query has an ORDER BY, so SQL Server may return any qualifying row, usually whatever the chosen access path yields first. The "first" record is not necessarily the earliest, and "next" can jump past the nearest later row. Sibling classes (Devoluciones1, Contratos1, Seriales1, Traslados1) are getting the same fix, ordered by numero there.

Here the navigation key is already fechacreacion, because the next query compares against it. So I order both queries by fechacreacion ascending rather than by numero, which keeps first and next consistent with each other. One edge case: two rows sharing the same fechacreacion would still tie, and the strict greater-than would skip one of them. I should check whether that can happen. The previous/last queries in this class probably need the matching descending order, and that needs a look. A test should insert several rows out of creation order and assert that first and next walk them chronologically.